The parameter read and write code in the sensor communication class is hard to follow. In the methods that get one or many parameters and in the one that sets them, the array named for a response is really the frame we send. The array named for a request is just the parameter id split into bytes. The firmware-write path also sets the serial write timeout to a bare -1. Please make these names and values say what they mean, so the protocol framing can be reviewed and maintained safely. Nothing sent on the wire may change.

Three methods build parameter frames the same way today. The list getter, the single getter and the setter each declare a `request` array and a `response` array. `request` holds `BitConverter.GetBytes` of the parameter id, so byte 0 is the sub-index and byte 1 is the parameter number. `response` is the outgoing frame:
- for reads, {130, 0x3F, sub, 0}, {128, param} or {132, param, sub, 0, 0, 0};
- for writes, a length byte, the parameter, an optional sub-index and the value. Values over 127 bytes with sub-index 0 use 127, then the parameter, then a 4-byte length.

That frame is then wrapped in a `PxVRequest` and handed to `sendRequest`. Anyone reading `new PxVRequest(response, ...)` will think the code sends back something it received. The real reply lives in `pxvrequest.mResponseData`, so there are two different "responses" in the same block. That is the whole problem. The logic is fine, but the names invert what the data is.

I'll rename `request` to `idBytes` and `response` to `requestFrame` in all three methods. These names describe what each array holds, not where it sits in a round trip. I considered only swapping the two names. That would be worse, because the id bytes are not a request either. Pulling the shared frame-building into a helper is also tempting, since the two getters repeat it exactly. But that changes structure, and I want this to be a pure rename with no risk to the bytes produced.

The comments have to follow the rename. The explanation of little-endian layout talks about request[0] and request[1], and it should now name the id bytes. The `Enum.IsDefined(typeof(Commands), ...)` check, the 0x3F checks, and the rewrite of the id to 16128 all read byte 1 of the id array and must keep reading the same byte. The setter's `failList.Add(... requestFrame[1], 18)` still records the parameter number from the frame. I'm leaving that expression as it is, only renamed. I have to catch every use inside each method, including the guard in the setter that checks `Length == 0` on the id array and the `Length > 1` guard in the getters. Otherwise the build breaks or, worse, a leftover name binds to something else.

Separately, the firmware path sets `cpm.WriteTimeout = -1` in two branches, and the comment explains that -1 means infinite. I'll use `cpm.InfiniteTimeout` in both places and shorten the comment. I'm using the port's own value rather than a local constant, so the meaning stays tied to the port type. I still need to confirm that `InfiniteTimeout` exists on that type and is the same infinite sentinel the port accepts. If it differed, large firmware writes could start timing out. The `else` branch saves the old `WriteTimeout` into `mSensorSettings.writeTimeout` first. That order stays the same.

A test should pin the exact bytes handed to `sendRequest`. For reads it should cover:
- an id with sub-index 0, such as 768, which must give {128, 0x03};
- a 0x3F id with a non-zero sub-index, which must give the 4-byte form, with the caller's array entry becoming 16128 afterwards;
- an ordinary id with a non-zero sub-index, which must give the 6-byte form.

For writes it should compare a short value, a value with a sub-index, and a 200-byte value, whose frame is 206 bytes with the length written after 127. A null reply should still add code 18 under the parameter number. For firmware, the test should check that the write timeout set before the 0xAA 0x55 write is the port's infinite value in both branches.